Some names and expressions in the VPN engine make the code harder to follow than it needs to be. In the adapter check, the combined lowercased name-and-description string is called `marker`, although the markers are the substrings searched for. In session shutdown, the captured adapter id is called `identity`. A prepared network state is stored in a one-use local, and one proxy check carries a cast it does not need. I want these read more plainly, with no change at all to how connections start, stop or detect tunnel adapters.

The adapter check joins the adapter name and description, lowercases the result, and calls it `marker`. It then tests that string for substrings such as "sing-tun", "wintun", "wireguard", "tap-windows", "happ-tun" and "singbox_tun", and also compares the name with `ProductIdentity.TunnelName`. The comment above it already says "markers" for the substrings, so using the same word for the haystack is confusing. I'll rename the variable to `text`. In `StopSessionAsync`, the value from `WindowsTunnelAddress.CaptureAdapterId()` is stored as `identity` and later passed to `WaitForReleaseAsync`. `adapterId` states what it holds and matches the method that produces it.

In the connect path, `networkGuard?.ReadState()` goes into `preparedNetworkState`, which only feeds the `is GuardState.Armed or GuardState.Attached` pattern. I'll move the call into the pattern directly. A null guard yields null, and null matches neither pattern, so `managedNetworkMode` is still false in that case, as it is now. Before removing the local I need to search that method and make sure `preparedNetworkState` is not read anywhere else further down. If it is, it has to stay.

In the proxy-match lambda, the first branch of the nested conditional is cast to `(bool?)null`. The final branch already has a `(bool?)null`, so the inner conditional is typed `bool?`. The outer conditional can then take a bare `null` and still have the type `bool?`, so the first cast is redundant. I'll drop it and leave the final one, which is what fixes the type. A compile check will confirm that the inference holds.

These are renames and inlining only. The substrings, the guard states, the 2-second wait, the `TimeoutException` and the null results all stay the same. Nothing outside this class needs to change for it, and the cleanups going on in the storage and update code do not touch this file. No new test is needed. Existing coverage, if there is any, should still pass unchanged: adapter detection for each marker and for the product tunnel name, managed mode for Armed, Attached, other states and a null guard, and the tri-state proxy match result.